The grid view plugins no longer build. In their tab-change focus handlers, the `ClieneType` field of the `ChangeTab` payload is compared directly with the plugin's `ClientType`, and the two types no longer match. Focus switching should build again and behave as before. Several unused namespace imports should also be removed.

In this plugin, `Getfocus`-style handling of `ChangeTab` checks whether `obj.ClieneType == ClientType`. If they match, it deactivates the parent `RadPane` for an order tab and activates it otherwise. `ChangeTab.ClieneType` is probably an integer now, while `ClientType` on the plugin is an enum, so the equality no longer compiles. The fix that keeps the payload untouched is to cast the plugin's `ClientType` to int at the comparison. I'm not changing the event field's type back to the enum, because other publishers probably send raw ints. The same cast is needed in every sibling grid view plugin that has this handler.

This only works if the enum's numeric values are the same ones publishers put into `ClieneType`. That still needs a check against wherever `ChangeTab` is raised. While I'm in the file, I'm dropping the unused `ConfigMgr` import. A test should publish a `ChangeTab` with the matching int, once with `IsOrder` true and once false, and check the pane state in each case. It should also publish a non-matching value and check that nothing changes.